When printing all assets, the photo thumbnails come out wrong. The first photo is fine, but the other five slots show the wrong picture or stay blank. The single-record printout already reads the last two photos from columns 31 and 32, and the all-assets printout should agree with it. Every thumbnail on an all-assets page should show the photo stored for that slot. Image paths built from the images folder setting should also resolve when the application runs on a non-Windows runtime, not only on Windows.

Each thumbnail in this print routine is loaded in its own Try block. The path is My.Settings.imagesFolder, a backslash, and a value from the current row of printalldataset.Tables("assets"). The row is picked by page. The six slots read columns 1, 12, 13, 14, 30 and 31. Each image is copied into a Bitmap, scaled onto a 100 by 100 bitmap and drawn. Any exception is swallowed, so a bad path just leaves that slot empty.

Nothing fails loudly here. The single-record printout loads its last two photos from columns 31 and 32. This routine uses 30 and 31 for the same two slots, so the two routines disagree by one. I take the single-record printout as correct. Then slots two to six here are each one column short, and should read 13, 14, 15, 31 and 32. The first slot stays on column 1. That fits the assets table probably having gained a column somewhere after column 1. I still need to check the table definition, or the query behind printalldataset, to confirm the exact positions before I trust this. If the shift is real, the off-by-one columns hold text, not file names. Image.FromFile then throws, the Catch hides it, and the slot is blank. A neighbouring photo column can also show up in the wrong slot.

For the separator, I'm replacing the literal backslash with a forward slash. On Windows, .NET file APIs accept both, so Windows users should see no difference. A backslash is not a separator on Unix-like runtimes, so the path there is one bad file name. Path.Combine would be tidier. But the same concatenation is repeated across several print routines, and a one-character change keeps this edit small and matching the others. Combine also treats a rooted second argument differently, and I don't want to change how stored values are read in this pass.

Some edge cases. If a photo column is empty, the path is just the folder with a trailing slash. FromFile throws and the slot stays blank, same as before. If imagesFolder already ends in a separator, the path gets a doubled separator, which is probably tolerated, but worth a look. If stored file names contain backslash subfolders, the mixed separators will still break off Windows. I'm leaving that alone, but it is worth noting. The swallowed exceptions remain, so a wrong column still fails silently. That is why the indices need checking against the schema, not just each other.

The same six loads appear in the other all-assets print routines. Each needs the same index shift and separator change, or the printouts will disagree again. One routine has a comment listing the photo columns, and it should now say 1, 13, 14, 15, 31 and 32. The single-record printout already uses 31 and 32 and only needs the separator change. Its row-shading loop can declare its counter As Integer while I'm there.

A test should seed one assets row with a different image file in each of the six photo columns and print a page. It should check that each slot draws the image from the right column. It should also check that an empty column leaves only that slot blank. The same row should give matching thumbnails in the single-record and all-assets printouts. If possible, the test should load the images under a non-Windows runtime as well as on Windows.